The InTutorialBattle test fixture logs in a player with NewbRecord 10, so it only covers a brand-new player starting the tutorial battle. It should instead cover a player who quit mid-battle and logs back in with the tutorial on, checking that the tutorial steps back to its battle step and starts the tutorial battle again.

At present InTutorialBattle builds a Host whose server responder answers login with a profile where PlayerProfile.NewbRecord is 10. Per its summary, that is the step in Battle-Newb that starts the tutorial battle. So the fixture only reaches the battle by the straight path. The resume path goes untested: a player saved at record 11, meaning they quit inside the battle, should have the tutorial walk back to step 10 and restart the battle. I want the fixture to use 11 so that tests built on it go through that walk-back. I also need to rewrite the summary to describe the quit-and-relog scenario.

I am choosing to retarget this one fixture rather than add a second one. The rest of the setup stays as it is: the role avatar prefabs and the MA-1-1 sprite collection. Tests built on this fixture should still pass with 11. I should check that none of them assert on record 10 directly. Their expectations should hold only if the walk-back really lands on step 10 and starts the battle.